Some UMA characters break while being dressed or loaded. Equipping CatwomanMinion1 or Ninja shoes throws when the character has no lower-body slot 7. Unequipping an item throws when the default slot it would clear is already empty. Transparent materials that already carry the "Legacy Shaders/Transparent/Diffuse" shader are skipped by the shader fix-up, so they can render wrongly. Shoes should fall back to their other variant when there are no pants, removal should simply skip empty slots, and every transparent material should get its shader applied.

In the renderer pass, each shared material is checked by shader name. Only "UMA/TransparentTwoSided" is swapped to the shader from Shader.Find("Legacy Shaders/Transparent/Diffuse"). A material whose shader is already named "Legacy Shaders/Transparent/Diffuse" is left alone. That is probably wrong when the material comes from an asset bundle, because its shader reference may not be the usable one in the build. So I'll have that name pass the same check and get the Shader.Find result too. The existing comment warns that Shader.Find returns null if the shader is missing from the build, and that risk is unchanged.

For footgear, slot 8 picks its variant by reading umaData.GetSlot(7).asset.slotName. The comment says this relies on CreateHuman setting the lower body first. But ordering only guarantees slot 7 was handled, not that it holds anything. An outfit with no pants leaves GetSlot(7) null, and dereferencing .asset throws. I could force a default into slot 7 or change GetSlot, but both affect much more than this choice. A local null check is enough, and with slot 7 empty the code falls to the else branch. I'll update the comment to say that an empty slot 7 selects the second variant. CatwomanMinion1 and Ninja need the same guard, and the other slot-8 branches still need a look for the same pattern.

In both places that restore items, the default slot recipe for that slot number is removed with RemoveOverlay and then RemoveSlot whenever IsSlotValid passes. If umaData.umaRecipe.slotDataList already holds null at that index, those helpers probably fail. I'd rather skip the call at the call site than make the shared helpers quietly accept nulls, since other callers may depend on them failing loudly. The new index assumes slotDataList is long enough for slotNumber. I believe the list is sized to hold every slot number, but I still need to confirm that.

A test should dress a character with no slot-7 item in CatwomanMinion1 and Ninja shoes. It should see no exception and the second variant in slot 8. A second case removes an item whose default slot is empty and checks that nothing throws and the other slots stay as they were. A third confirms that a material already on the legacy transparent shader is reassigned. In the loader, LoadGangMember's callback is changed to travel with each coroutine and not sit in a shared field. That is separate, but it touches the same character loading path.